The daily welfare dialogs (chest, currency, card) still reach the game's shared services through the old `EllaVik` entry class: the shop view model, localized text, and module events. That entry point is being retired. These dialogs need to use the game's current entry point so they keep compiling and working.

Today `DailyWelfareChest` does three things through `EllaVik` statics. In `Init` it takes `shopViewModel` from `viewModelManager`. In `UpdateCostLabel` it calls `LOC_TEXT("BUTTON_015")`. After opening a chest it sends "OpenChestModule_show" through `moduleManager.DispaterEventToModule`. The boot MonoBehaviour `APIGame` now holds the same statics: `viewModelManager`, `moduleManager` and the others. So the fix is a plain rename of the receiver. The arguments, the text keys and the event names stay exactly as they are. I'm not adding a shim or alias that forwards `EllaVik` to the new class, because that would keep two names alive for one thing.

Its sibling dialogs `DailyWelfareCurrencry` and `DailyWelfareCard` also use `EllaVik`, including `Instance().gameObject` for the once-listener, so they move with it. Other callers across the project probably need the same sweep. `LOC_TEXT` must actually exist on `APIGame`, and that still needs a check. A build with no remaining `EllaVik` references, plus a manual open of the chest dialog, would confirm that the label text and the chest module event are unchanged.